The OpenCLSobel sample has no automated test today, so nobody can tell whether its GPU edge detection still works. It should get a test that feeds a known webcam frame, plays the sample and checks the resulting image. A frame split into a black left half and a white right half should come out black everywhere except a white edge along the split. The test should also confirm that the GPU context is created and that nothing logs an error.

The sample tests in this class run scripts in-process through Play and then check the captured log. That pattern cannot work for OpenCLSobel. Its GPU is Oclgrind, selected through the OCL_ICD_VENDORS environment variable. The ocl-icd loader reads that variable once per process, so setting it inside the shared test process is too late or leaks into other tests. I'll start the Player as a separate dotnet process instead, running the PlayerHost assembly with "OpenCLSobel" as its argument. I set OCL_ICD_VENDORS in that process's environment to stubs/GPU next to Application.dataPath. A comment will record why this test runs the sample alone.

The Player takes commands on standard input. I write the "webcam" command with a PNG path, then "frames 2", then "png ResultGameObject" with an output path, then "quit". After that I close stdin, read all of stdout, and wait for the process to exit. The log must contain "GPU Context succesfully created!", spelled exactly as the sample prints it, and must not contain "Error". The input frame is 640x480, black for x < 320 and white from x = 320 on, saved in _folder.

For the pixel check, I load the saved PNG and require white exactly at x = 319 and x = 320 on every row, and black everywhere else. That pins down the Sobel gradient at the step on every row, including the first and last, and makes sure the left and right borders stay black. If the kernel's border handling or threshold puts pixels somewhere else, the test should fail. The Player's stdin commands and the stub GPU folder probably need a look in other files. The test file needs System.Diagnostics for Process.